The reports client in the app can only fetch the revenue report and asks the server to render PDFs. The reports screen now needs every report in the report catalogue, each chosen by its report code, and it needs the report-specific filters the current query contract offers: category, supplier, payment method, practitioner, act category, debt age bucket, minimum balance, laboratory, work order status and stock item. Only filters the user actually set should be sent, and dates and numbers must format the same on every machine locale. Exports should be recorded with the server rather than rendered by it.

Today `ReportsApiClient` wraps a raw `HttpClient` and exposes two calls. `GetRevenueAsync` always hits the revenue route under `api/v1/reports`. `ExportPdfAsync` posts a `ReportDocumentDto` and returns the PDF bytes. `ToQueryString` always writes `from`, `to`, `granularity` and `tab`, even when they carry no value, so a null date becomes an empty `from=`. It then adds a set of optional keys: `periodFrom`, `periodTo`, `methodId`, `practitionerId`, `category`, `debtAge`, `patientId`, `senderDoctorId`, `workOrderStatus` and `salespersonId`. It also does its own status checking and JSON reading through `ApiException` and `ApiJson.Options`.

The core need is one client method that serves every report. The report is identified by `ReportCode`, and `ReportCatalog.ToDisplayCode` turns that into the route segment, so the route is the base path, a slash, and the display code. The filter set has also changed. The query now carries `CategoryId`, `SupplierId`, `PaymentMethod`, `ActCategory`, `AgeBucket`, `MinBalanceCts`, `LaboratoryId`, `StockItemId` and so on. The hand-written list of keys cannot just be extended, because half of its names no longer exist. Export changes meaning as well. The server should only be told that an export happened, so a POST to the report's `/export` route replaces the PDF upload. The PDF is then presumably produced on the client side, which needs a look.

I could keep building a `List<string>` and joining it, but the old helper also forced keys in unconditionally. Instead I build the route in a `StringBuilder` with a separator that starts as `?` and becomes `&` after the first parameter. Every filter is added only when its nullable value is present. A report with no filters then gets a bare path with no trailing `?`. Dates use a fixed `yyyy-MM-dd` format and numbers use `CultureInfo.InvariantCulture`. The old interpolation relied on the current culture, which can change digits or calendar. Enums such as granularity, tab, payment method and act category go out as their names via `ToString()`. None of these values contain characters that need URL escaping, so I skip escaping. If a free-text filter is ever added, that assumption must be revisited.

For transport I take the shared `ApiClient` rather than a bare `HttpClient`. Its `GetAsync<T>` and `PostAsync` probably handle status codes and deserialisation, which makes the local `Read<T>` helper and the `ApiException` plumbing redundant here. I should confirm its error behaviour matches what callers expect. The base route moves from `api/v1/reports` to `/api/reports`, and I need to check that this matches the server's endpoints.

Other code has to follow. `IReportsApiClient` must declare the new method pair instead of `GetRevenueAsync` and `ExportPdfAsync`. The DI registration must hand this class an `ApiClient` rather than a typed `HttpClient`. Every caller of the old methods, including whatever consumed the PDF bytes, needs updating. The cancellation tokens now default, so new call sites may omit one.

Tests should pin down a few things:
- A query with nothing set yields exactly the base path plus display code.
- A single filter is introduced with `?`, and subsequent ones are joined with `&`.
- Dates and numbers are formatted the same under a non-invariant current culture.
- Enum values appear by name.
- `RecordExportAsync` posts to the code's `/export` route.
- A null query still throws `ArgumentNullException`.